When a button or label fades in, it ends up hidden: once the fade finishes, the graphic or text is switched off even though it has reached full opacity. Faded-in elements should stay visible and enabled, for both textures and text.

In FadingGeneric, the branches that finish a fade for the texture and for the text reset fadeOn and fadeOff and clear enableFade. They also set guiTexture.enabled or guiText.enabled to false. These are probably the branches reached when the alpha climbs to full. So a fade-in reaches full opacity and then hides the very element it was meant to reveal. The cause is the enabled value itself, not the alpha stepping. I will set enabled to true in both places. I prefer this to deleting the assignment because it states plainly that a finished fade-in leaves the element shown. The rest of the completion logic stays as it is.

The test needs both kinds of element. It builds a button and a label, each with FadingGeneric, sets fadeGraphic on one and fadeText on the other, and runs the host for enough steps to finish. It then checks that each element's alpha sits between 1 and 1.02, which allows for the last step overshooting slightly, and that each element is enabled. Checking both guiTexture and guiText catches the same mistake in either branch.